The test database cleanup does not clear the completed-transaction status table. Tests that drive a started transaction to completion, for example through the site's device events such as the receipt, would leave rows behind and leak state into later tests in the shared "db" collection. Every test should start from an empty database.

The test data helper keeps a list of table names, probably wiped before or between tests. It already covers TransactionActiveStatus, Transactions, Sessions and the other tables the service writes. It does not cover TransactionCompletedStatus. Until now, probably no test wrote to that table. The new device-event tests in SiteJobTests handle trigger pull and receipt for a started transaction. Those steps probably finish a transaction and record it as completed, so the table now fills up during the run. Its rows would survive into other tests and could break queries that expect no leftover transactions.

I will add the table to the existing list rather than clean it up inside the new tests. That keeps all cleanup in one place. I am placing it beside TransactionActiveStatus and before Transactions. If the cleanup deletes tables in list order, a completed row that points at a transaction goes first. That foreign-key relationship still needs a check. A test should confirm the table is empty at the start of each test, even after a receipt test has completed a transaction.